Reading the payment amount and tip from a Dejavoo SPIN transaction's extended data depends on an extension-method call on the response transaction. This data access should come from one shared, explicit place, so the payment and tip sums used for logging and later processing stay correct and consistent.

Right now the tip handling calls GetDecimalValueFromExtData as an extension method on responseTransaction, once for "Amount" and once for "Tip". It rounds each value to 2 places, then logs the tips sum. I want the ext-data parsing to live in a TransactionDataHelper and be called statically with the transaction passed in. That makes the dependency clear at the call site and keeps parsing in one place. Probably the old extension is being moved or retired in the other files. Keeping the extension syntax would hide which class owns the logic, so I'll call the helper by name.

Behaviour must not change. Rounding stays at 2 places, the keys stay "Amount" and "Tip", and the surrounding try still catches parse failures. Any other callers of the old extension in the project need the same switch, which still needs a check. A test should confirm that the helper returns the same decimals as before. It should cover a missing key and a non-numeric value, and check that the payment and tip sums match.